In the table details form, the copy and delete actions on the keys, check and trigger tabs stay greyed out even when the table being viewed has its columns fully aligned. This happens whenever any other table in the comparison still has column differences, for example a table that exists in only one database. Users opening details from the changes list cannot align keys, checks or triggers on one table until every other table's columns are fixed. These actions should be held back only by column differences of the table that is open.

Right now the form refreshes the difference rows by calling IsTableEqual for the current source and destination tables. It then fills only the visible tab. On the indexes, check and triggers tabs it sets AdIsActionEnabled on both containers to whether dstChanges.TableColumns.Count is 0. The trouble is that dstChanges is the whole comparison's change list, as ChangesForm's Detail passes it in. It holds column rows for every compared table, and a table that exists in only one database contributes a row for each of its columns. So the count is almost never zero in a real session, and the check is really asking "are all columns of every table aligned", which is not what the comment or the user expects.

My fix is to compute a single flag once, right after IsTableEqual, by selecting the TableColumns rows whose TableName equals _tableName and checking that there are none. All six AdIsActionEnabled assignments then read that flag. Computing it once also keeps the three branches consistent. I could clear the other tables' rows out of dstChanges before filling, or hand the form a list built from this table alone. But other parts of the form and its caller probably still rely on the shared list, so narrowing the check is the least disruptive choice. The Select filter quotes _tableName inside single quotes. A table name containing an apostrophe would break the expression. I should check whether such names can occur and escape the quote if so.

I also need to confirm that the TableName column in TableColumns holds exactly the value in _tableName, with the same case and no schema prefix. Otherwise the filter would never match and the actions would always be enabled, which is the opposite failure. The enabled state remains tied to the rows that IsTableEqual just rewrote, so aligning columns and then switching tabs still re-enables the actions.

The existing test that copies a missing column and index should stop pre-creating Ordini in the destination. That way the shared change list carries Ordini's column rows, just as it does when the form is opened from the changes list. The test then proves that the index copy on another table still works. Afterwards, instead of expecting zero differences, it should expect that only the ordini table row remains in the tables list.